The export's OPs table is nearly useless. Each open item shows only its account number, the account's long name and the consolidation account. It gives no document numbers, amount, text, period or booking to trace it back to. Selecting open items by sort key (options 1 to 3) does not filter on the sort key of the booking at all. In Kontensalden, the opening balance is always 0, so cumulative balances are wrong for any account with a carried-forward balance. Open items should carry their booking's details and be selectable by that booking's sort key. Account balances should start from the real opening balance.

Right now an open item produces a row of only three values: konto.Nummer, konto.Langbezeichnung and verdichtung[konto.Nummer]. The account filter calls ImBereich with `d.OP_DatenBereich == 0 ? k.Nummer : 0`. So when the user picks a sort-key selection, the range check runs against 0 and not against anything the item carries. Whatever that yields, it is not a sort-key filter. In Kontensalden, row["Anfangsbestand"] is set to 0.0 and the running saldo starts at 0. The period loop runs from 1 to MaxPerioden, so bookings in period 0, where the opening balances sit, never reach the table.

An open item only becomes traceable through the booking it came from. I am adding GetKontierung to IOP, backed by a native TOP_GetKontierung call in talrolio. It returns the item's kontierung on its own account, or null. With that, an OP row can carry the same columns as a Kontierungen row: period, document numbers, account, offset account, amount from the account's view, text, currency, cost centres, quantity, tax key, sub-account, long name and consolidation account. Two more values come after those: the booking Id and the sort key. I don't want to copy that long argument list twice, so I pull it into a shared helper. Kontierungen and OPs then stay in step.

The booking Id and the period belong to the booking, not to the kontierung. I read them as text through TKontierung_GetBuchungText on the native pointer. For that, talrolio.Kontierung needs an accessor that returns the pointer without taking a reference. If a kontierung is not a talrolio one, the field comes back as "". The Kontierungen rows used to end with an empty string in that last slot. With the shared helper they now get the booking's Guid, which is probably the intended Buchungs-Id column there too. The table definition still needs a look to confirm it. The period comes from the booking's "Periode" field. If parsing fails, it falls back to 0.

For the sort-key selection, I keep every account when OP_DatenBereich is not 0. I then test each item's AbweichenderSortierschluessel against the OP range. An item without a kontierung is skipped in every mode, because a row without its booking would be empty anyway. With option 0, the account range filter works as before.

For the opening balance, I could sum Kontierungen(konto, 0) myself. Instead I call the saldo routine the balance sheet code already uses: period 0, not only opening balance, booking circle 0. That routine has to become internal. Kontensalden then agrees with the balance figures, and the cumulative saldo simply starts from that value. One thing to check: the cast of wj to talrolio.Wirtschaftsjahr assumes the native implementation.

The test data needs a period-0 opening booking on 1800, Guids on two bookings, and OPs linked to them. I also add a credit note with sort key 7 on supplier 70000. The tests should pin down several things. Account 1800 starts at 30000 and carries that into Saldo 1 and Saldo 2. Option 0 lists both open items with period, document, account, offset account, signed amount, sort key and booking Id. Option 1 with range 7 to 7 keeps only GS-1. The existing Kontenblatt expectation for 1800 now has the opening booking as its first row, since the data gains it. Any other implementations of IOP must also get GetKontierung, which still needs a look.